The kernel-awareness screens each ask the data supervisor for reads using their own task-type name: GENERAL and ONE_SHOT in the semaphores view, Normal and Static in message queues, and other names elsewhere. For the same kind of request, the vocabulary differs from screen to screen. Every screen should express the same intent with one consistent set of task types, so the code is readable and behaves predictably across views.

In the semaphores view model, the continuous per-symbol path calls SendSymbolsToCommunications with TaskType.GENERAL and counter 0. The awareness object size and the name-pointer symbol are sent with TaskType.ONE_SHOT and counter 1, and the comment says the size is read once rather than polled. Sibling views express the same two intents with different names: Normal/Static, TaskType_CONTINUOUS/TaskType_INIT, RealTime/RealTime_Internal, VariablesMonitoring/ConfigurationInfo and ContinuousSymbol. The enum has clearly collected synonyms. The fix is to move every caller onto one small set: Read for ongoing reads, ReadWithCounter for bounded reads where the trailing count argument matters, and Write for writes, such as the TCP/IP view's entries-used write. I am not keeping per-screen aliases, because aliases are what caused the drift.

Here the change is a rename of three call sites. The symbol, group and counter arguments stay exactly as they are. The "read once" comment is probably still accurate with a counter of 1, but I need to check that the dispatcher treats ReadWithCounter with count 1 the way it treated ONE_SHOT. I also need to check the overload of SendSymbolsToDataSupervisor that takes a task type. Every other view and the enum's consumers in communications have to change together, or removed members will break the build. A test should confirm that the size and table requests stop after their counted read while the Read symbols keep polling.